The AC-825 panel message queue has no way to reason about configuration-mode commands on their own. The network code needs to know how many messages are waiting once any configuration-mode command is set aside, and it needs to drop stale configuration-mode commands from the queue. Otherwise a queue that holds only a configuration-mode command looks busy, and an outdated one can still be sent. Separately, resetting and accumulating the pending firmware-upgrade total during message counting should go through the queue's proper update path rather than writing the field directly.

The queue's `CalculateMessages` resets `UpgradeMessages`, `TotalUpgradeMessages` and `DownloadsNum`. It then walks the queued messages under `objQueueLock`, summing `TotalMessageCount` and `MessageNumber` from each `FirmwareProgrammingMessage`. Today it assigns `TotalUpgradeMessages` directly. I want both the reset and the accumulation to go through `SetPendingUpgradeCount`. That keeps any side effects tied to changing the pending upgrade count in one place. I still need to check what that setter does, and whether it is cheap enough to call once per firmware message inside the lock. Setting the running sum each time keeps the result the same as the old `+=`.

The new need comes from the network side. It has to treat `ConfigurationModeAC825Message` as special. It asks for a count of queued messages that ignores those commands, which is a filter over `ListOfMessages`. It also needs a way to purge them, and I route the purge through the existing `Delete` so any bookkeeping `Delete` does still happens. One edge case worries me. Deleting while enumerating a LINQ `Where` over `ListOfMessages` throws if `Delete` removes from that same collection, so I should materialise the matches first, for example with `ToList`. I also need to check whether callers already hold `objQueueLock`, or whether these helpers should take it themselves the way `CalculateMessages` does.

Other files add `InitPanelMessage` aliases and update `RequestFirmwareMessage` calls to the wider constructor, so I add the same alias here to resolve the type cleanly. Tests should pin down three things. The count should exclude only configuration-mode messages. Deleting should remove every such message and nothing else, including when several are queued. Recalculating should give the same upgrade totals as before.